The rival's HP and MP bars in the arena scene sit directly under the fight root, so they show and hide independently of the PVP panel. They should belong to the PVP UI and appear only while the PVP panel is visible, not during ordinary fights.

Right now `ui.EnemyPlayHpSlider` and `ui.EnemyPlayMpSlider` are built with `Add<Image>` under `f`, the same parent as `fight.PVPUI` and `fight.PVPVS`. That means activating or deactivating the PVP panel does nothing to them, and they probably stay visible outside a PVP match. The cleanest fix is structural. I will create `fight.PVPUI` first, inactive as it is today, and then parent both rival bars to `fight.PVPUI.transform`. That way the panel's active state governs them. I prefer this to adding explicit SetActive calls wherever PVPUI toggles, because the hierarchy already expresses "part of the PVP screen".

The order matters: `Obj("PVP", f, false)` has to run before the bars are added, or the transform does not exist yet. Other code may still look the bars up by path or assume they sit directly under the fight root, so that needs a look. A test should pin down that both slider images have PVPUI as their parent, and that they are inactive in the hierarchy until PVPUI is activated.